When two machines meet in an online match and the Prologue_Start setup runs, the request for the server's steps (the RESET callback) should go out once, from the host. It seems to be asked for again as each machine runs the setup's RPCs, which would repeat the server's steps and could keep the setup from reaching the game modes with two players. The host should send a single RESET callback and a single server-only RESET callback. The game-modes panel should then open. The two-machine online test should check both, so the duplicate does not come back.

The current two-machine test, TwoMachinesMeetInAMatchAndStartThePrologueWithAPlayerEach, builds the match with MatchOfTwo. It then checks the active scene, the OnlinePlayer count, the unique player count, that the RPC fence is down and that the "Players" pref is 2. It says nothing about how often the setup asks the server for its steps, and nothing about whether the game modes open. The duplicate request probably comes from the request sitting in code that every machine runs as it handles the preparation's RPCs, rather than only on the host. The fix in the game code still needs a careful look so that the host keeps exactly one normal RESET callback and one server-only one.

To see the requests, I use the game's own trace instead of adding test hooks. MatchOfTwo sets GeneralManager's iDebug_PrintOnlineRpcRequests to true right after making the lobby, so every later request is printed, and its comment says the trace is on. To capture the output I reuse EventDatabaseTests.Logged, which swaps Console.Out and Console.Error for a StringWriter. It has to become internal so this test class can call it. The test wraps the MatchOfTwo call in it, assigning tMachines inside the lambda, so the rest of the body and the finally cleanup still get the machines.

The assertion keeps only lines starting with ">>R>>". It splits on '\n' and trims any trailing '\r', so Windows line endings don't break the match. Then it requires exactly the two lines ">>R>> Send RESET callback (0)" and ">>R>> Send RESET callback (ONLY SERVER) (0)", in that order. Any extra copy, or a missing one, fails the test. I also assert that PrepareGameManager.Instance.GameModesParent is active, to pin down that the setup really goes on to the game modes.